The boss monster actor in the animation log shows no texture when its default or fallback texture is needed, because the fallback path is misspelled ("AnimatinLog"). The default texture should load from the correctly spelled AnimationLog folder so the boss sprite always appears.

In AnimLogActorMonsterBossScript, two places load the default texture btl_10000100 through ResourceManager.Load using the path "Cards/AnimatinLog/Textures/btl_10000100". One sets the initial texture on the instance's SimpleSprite. The other is the fallback when loading the requested texture by name returns null. The folder name is misspelled, so these loads probably return null. The null checks around them then skip SetTexture quietly, which explains why nothing errors but the sprite stays blank.

The fix is to correct the spelling to "Cards/AnimationLog" in both places and leave the surrounding logic as it is. I still need to confirm that the real resource folder uses that spelling and that no other code relies on the misspelled path. A test should check that both the initial load and the fallback load return a non-null Texture2D, including when the requested name does not exist.